In the planet lab, replacing a body's list field (such as the moon's terrain features), editing the new entry, and then clearing that list should return the body to its base values. The body must still read afterwards, with its radius intact, instead of getting stuck or breaking.

The planet lab model works from a body's JSON, starting from BodyDefCodec.ToJson. It lets you Set a whole list path like "terrain.features" and also Set nested indexed paths under it, like "terrain.features[0].widthMetres". The risky sequence is replacing a list, then editing a slot inside the replacement, then calling Clear on the list. Clearing probably drops only the top-level override and leaves the nested one behind. That nested override then points into a list that no longer exists, so the body either fails to read or keeps a partial list.

Only a test is being added here, so I'm pinning the behaviour down rather than changing the model. The test uses the real moon from SolarSystem.DefaultCatalog. After the clear, it asserts two things. First, Get("terrain.features") returns null, meaning no override is left. Second, CurrentJson still parses, and its radius equals moon.Radius. Together these show the body falls back to its base and is not corrupted.